The point-of-sale project is moving its SAT fiscal integration off the old WELDERIO library onto a replacement library. The cash-register form still sends sale data through the old library's types. It needs to use the replacement so the project builds and sales keep reaching the SAT.

In frm_cad_caixa, the routine that sends sales sets NomeArquivoAprovado and VugoparaAprovados to the aprovados folder. It then creates a WELDERIO.EnviarDadosVenda and sends with the activation code from CMB_IMPFISCALCODIGOATIVACAO, the inbox file and that folder. With the SAT library replaced, that type no longer matches. The sender class is now TelmeTo.SalesDataSender, and mod_Imprimir_SAT already calls EnviarDadosVenda on it, so the call sites can stay as they are. Only the declared type changes. I keep the local variable named WELDERIO rather than renaming it, which keeps this edit minimal.

The rest of the project moves in step: the XML builder, cancellation, status, logs and session queries now use TelmeTo types. Any leftover WELDERIO reference still needs a search. I also declare two Date locals, n and p, in temp(). Nothing uses them yet.

A test should run a sale through this form and confirm the file is sent and lands in aprovados.